In the image export code, local names do not describe what they hold. The DPI setting parsed from the dialog is called `dpi2`, and the output file stream is called `qimage`. Across the OPlanner sources, locals should be named for what they hold so the export path and nearby code read plainly. Behaviour must stay exactly the same.

Once the save dialog succeeds, the export handler parses `dpiBox.Text` into `dpi2`. It uses that value to size the `RenderTargetBitmap` from the content size plus twice the offset, scaled by dpi over 96, and passes it as both the horizontal and vertical resolution. Later it opens a `FileStream` named `qimage` on the chosen filename, calls `encoder.Save` on it, and closes it in a `finally`. The "2" suffix implies a first dpi value that does not exist. "qimage" suggests an image object when it is really a stream. I am renaming them to `dpi` and `stream`. I am not restructuring anything, for example with a `using` block, because this pass is purely about names and the try/finally already closes the file.

This is part of a wider naming cleanup. In the other files `doubleClickSize` becomes `dragSize`, `info` becomes `window`, `db2` becomes `dbToolTip`, `baseUri` becomes `absoluteUri`, `centere` becomes `centre`, and `helperVar` becomes `pageUsed`. Every use of each local has to be renamed with it. The compiler will catch any use I miss. No test is needed beyond confirming that the build succeeds and that exported images keep the same pixel size and DPI.